The client battle and UI code is hard to read because several local variables have opaque names. In the tutorial fake-battle setup, the local holding the player's own data is called `selfSBI`, which says nothing about what it holds. Similar short or meaningless names appear elsewhere: `num`/`num2` in the quest counter, `mygameAction` for a display callback, `bk` and `bcps1` in the battle bridge. Rename these locals so each says what it holds. Behaviour must not change; the point is that the code can be read and maintained without first working out what each variable means.

`SetFakePlayerBaseInfo(int deckKey)` reads `ClientDataController.Instance.fromServerData.playerData` into a local of type `PlayerData` named `selfSBI`. It then uses that local many times. It builds a fake `BattleSetting` from the player's ELO and fills the PLAYER slot with account key, name, the deck at `deckKey`, a card-level table built from `playerCard`, ELO and account level. It fills the ForceNPC slot with the tutorial opponent's character, a localized name, and the same ELO, account level and card-level table. The method works. The trouble is that "SBI" gives a reader no hint that this is just the player's own server data.

I'll rename it `selfPlayerData`. That keeps the "self" prefix, which separates the player from the NPC slot, and takes the type name so it is plain what the object is. I could instead inline `ClientDataController.Instance.fromServerData.playerData` at every use, but that long chain would be repeated nine times. It also changes the code from reading the data once to reading it each time, which is more than a rename should do. Another choice would be `data`, the name `MainPanel` uses for the same object, but in a method that also fills NPC data, `selfPlayerData` is clearer. Keeping one local variable also keeps the single read.

This is a pure rename inside one method, so the risks are mechanical. Every use of the old name has to change, including the foreach over `playerCard` and the two ForceNPC assignments that copy the player's ELO and account level. Any use I miss will fail to compile rather than change behaviour, so the compiler catches it. The method is `public virtual`, and its signature and return value stay exactly the same. Subclasses such as the Hora, Mei and NewMei battle controllers probably override or call it, and they are not affected, because a local's name cannot be seen from outside the method.

The same clean-up goes through the files around it. `num` becomes `finishableQuestCount` and `num2` becomes `finishedDailyFreeCount` in `UpdateFinishQuestsCount`. `mygameAction` becomes `onPossessShown` in the possess display handler. `bk` becomes `battleSetting` and `bcps1` becomes `bcps` in `BattleBridgeController`. Each is a local rename in the same spirit, and none of them changes control flow. I also leave the `Debug.Log("cooount : ")` text untouched, since changing log output is outside this task.

No new test is needed. The check is that the project still compiles and that existing tutorial flows behave as before. If anyone wants a test, it would start a tutorial fake battle and assert that the PLAYER slot carries the right account id, name, deck and card levels. It would also assert that the ForceNPC slot mirrors the player's ELO and account level and uses the tutorial opponent character.